When quitting NorvaVia while uploads are in progress and choosing to wait, the app can fail to quit, or can hook up the quit handler several times. If the uploads finish while the dialog is still open, nothing ever triggers the quit. Quitting after waiting should work every time.

At present, when the user picks "wait for uploads" in the quit dialog, the code only subscribes a lambda to milarenFileManager.AllPendingChangesHandled that calls QuitNorvaVia. That has two flaws. First, every time the user tries to quit and chooses to wait, another handler is added. Second, the count of uploads in progress is read before the dialog opens. If the last upload finishes while the dialog is up, the event has probably already fired, so no quit happens and the app keeps running.

I'll add a guard field, isWaitingForUploadsToQuit, so the handler is subscribed only once. After the dialog closes I'll check GetPendingUploadsQty() again and quit at once if it returns zero. Unsubscribing and resubscribing would also work, but an anonymous lambda can't be removed easily, so a flag is simpler. One edge case: the event may fire right after the check and call QuitNorvaVia twice. I need to confirm QuitNorvaVia tolerates that. Tests should cover uploads that finish mid-dialog, and repeated wait choices leading to a single quit.